The shared successful-payment detector outlives each in-app checkout window, but closed windows keep reacting to it. A later payment detection can still mark an old, closed checkout as completed and close an in-app that belongs to a newer window. A leftover loading timeout can still report an interruption for a window that is already gone. Closing a window should also decide whether to preload a fresh in-app based on whether that checkout's order actually finished.

Today `ShowInApp` attaches an anonymous lambda to `SuccessfulPaymentDetectedEvent` and never detaches it, so every dialog shown leaves a handler on the shared detector. The payment model also subscribes to the detector in its constructor and keeps its loading timer armed. Neither is released when the window closes. After the window is replaced by a preloaded one, a detection still reaches the old model, which can complete it and call its `_closeInApp`. That probably closes the new window for the same offer. A pending timeout can still fire `OpeningInAppInterrupted`. In the service I turn the lambda into a local function, `OnSuccessfulPaymentDetected`, so the same delegate can be removed once `ShowWindowAsDialog` returns. For the model, I hook `view.Closed` to a new `CheckoutClosed` method. It stops the timer, sets `_isLoadingFinished` through `Interlocked.Exchange` so that a timer callback already in flight loses the race, and detaches the model from the detector. To do that, the model has to keep the detector in a field.

`CloseInApp` currently checks `windowMapItem.OrderCompleted` before preloading. I switch it to the window's view model, `FastspringOrderCompleted`, which probably reflects this checkout's own state more reliably. This assumes the DataContext is always that view model. A test should build a model with a short timeout and call `CheckoutClosed`. It should then trigger the detector and wait past the timeout. It should assert that no interruption was raised, `OrderCompleted` stays false, and the close callback never ran.